The pay stub code in this service is harder to read and maintain than it should be. It uses bare numbers for the hokm type check and for the stub type code it writes into its queries. Some local names are misleading or break naming conventions: a plural "tables" holds a single table name, "_type" holds a numeric code, locals are PascalCase, and the loop variable is named "doubleNameValueModel". The unseen-counts method stores a result it never uses and copies a value into a variable just to return it. I want this tidied up with exactly the same behaviour and the same SQL.

The paging, range and unseen-count methods all build SQL by hand, and they carry small readability problems. The hokm type guard compares against the literal 1, even though the comment above it says only hoghooghi hokms may pass. The normal and daily branches compute a type code as 1 for daily and 0 otherwise, store it in `_type`, and splice it into the SELECT as the `[Type]` column. The table name goes into `tables`, although it is always one table, `__PayEmpBackPay__` or `__PayEmpPay__`. The totals loop, repeated in two places, sums into PascalCase locals named like the stub's properties, which makes `stub.JameMazaya = JameMazaya` look self-referential, and it names its iterator `doubleNameValueModel`.

I want to use names that already carry meaning. For the guard I'll cast `PayHokmType.Hoghough` to int. For the type code I'll use `PayStubType.Daily` and `PayStubType.Monthly` cast to int. This only preserves behaviour if Hoghough is 1, Daily is 1 and Monthly is 0. Those values are fixed in the enum declarations, and I need to check them before relying on the cast; if any differs, the generated SQL and the guard silently change. The delayed branch writes the literal `2 AS [Type]`. I'm leaving that literal alone, because I haven't confirmed which enum member, if any, holds 2, and guessing is worse than keeping it as it is.

I'm keeping the conditional form `type == PayStubType.Daily ? Daily : Monthly` rather than casting `type` directly. The incoming `type` can be `Normal`, and I don't know that Normal's numeric value equals Monthly's. The ternary maps every non-daily value to the monthly code, which is exactly what the old `? 1 : 0` did.

The renames are mechanical. `tables` becomes `table`, `_type` becomes `typeCode`, the accumulators become camelCase `jameMazaya`, `jameKosoor` and `amount`, and the iterator becomes `detail`. The accumulation logic stays exactly as it is. Amount still sums every detail, a UnitName of "1" still routes to kosoor, and everything else goes to mazaya. Both copies of the loop, in the paged list and the range method, get the same treatment so they stay in sync. Every place the table name is interpolated must be renamed: the delayed subquery and outer FROM in both methods, the normal FROM in both, and the Max query for the sentinel date. Missing one would be a compile error, not a silent bug, so the compiler covers me there.

In the unseen-counts method, `rights` is assigned from `_GetPersonnelRights` and never read. I'll drop the variable but keep the call, because it sets `exception` through its out parameter and may have other effects I'd rather not remove during a cleanup. At the end, `var list = data[0]; return list;` becomes a direct `return data[0]`. The indexing is unchanged, so an empty result still throws into the existing catch, as before.

Since nothing observable should change, a test should pin down the generated SQL and the results. For daily, normal and delayed stubs, the `[Type]` column should still come back as 1, 0 and 2. For a stub with mixed details, JameMazaya, JameKosoor and Amount should be unchanged; for example, 100 in earnings and 30 in deductions should still give an Amount of 130. The hokm guard should still return null with exception "403" for any type other than 1 and still let type 1 through.